The meeting page code is hard to read and maintain. Comments are full of design-review shorthand, such as "Final iteration C", "reference 3B" and "reviewer render, 2026-05-14". These mean nothing to someone reading the code today. Icon glyphs appear as raw private-use codes like "\uE769". Some values are bare numbers that duplicate named ones. Some locals have throwaway names like people_, where2, you_ and race. Please tidy the timeline and the neighbouring meeting-page views so comments explain the behaviour itself and icons and sizes are named. Nothing should look or behave differently.

ChapterTimeline works, but it reads like a design log. The class summary opens with "Figma 02 iteration 4". Comments point to "Final iteration C/F/J", "Final I", "Final II, iteration C", "reference 3A/3B" and a dated reviewer render. Each of those comments also states the actual rule: the caption follows the cursor, time labels sit below the ruler, 13px is the floor for labels, and hover mirrors your own range. I want to keep every rule and drop only the provenance. Then the text stays true whether or not anyone remembers which iteration was which.

The play chip in Tick picks between "\uE769" and "\uE768". Its comment says only that the glyph swaps with the playing state and that these are the two icon codes. VoiceMomentsSection has the same pair in several places, and other views use raw codes for cancel, delete, calendar, people, work and the up-down chevron. I'll give these glyphs named members on PageStyle, such as IconPlay, IconPause and IconDelete, and use them everywhere. That is better than a local constant in each view, because play and pause must match across the timeline and the voice-moments rows. It also means a later font or glyph change happens in one place. MeetingPageView's 700px compact breakpoint gets the same treatment as a PageStyle value.

There are some small literal and naming fixes in ChapterBlock. The label's MaxWidth subtracts a bare 5. That 5 is the gap between blocks, so I'll write it as BlockGap. I need to confirm that BlockGap really is 5 before relying on it. Otherwise the worked example in the comment ("120 − 5 − 54 = 61") becomes wrong and labels widen or narrow. The tuple from PageStyle.ShadowBehind is destructured into a local called shadow, but that element is the wrapper grid that holds both the card and its shadow slab. Calling it shadow invites confusion with shadowSlab, so I'll name it wrapper. DetailsPopover reads the same tuple through .Item1, so giving the element the name Wrapper lets that call read .Wrapper. I'll still check every other ShadowBehind caller.

In ApplyHover, the (Brush) cast on PageStyle.White inside the foreground conditional looks redundant. I'll drop it if the conditional still compiles to Brush; if the compiler complains, the cast goes back. In DrawRuler, "width - 80 - 0" loses its meaningless "- 0". Elsewhere the renames are purely local: race becomes hasSecondRow, where2 becomes whereText, you_ becomes youText, and people_ becomes peopleList. I'll make sure each rename covers every use in its method.

Edge cases are about keeping behaviour identical. The MaxWidth floor of 1 stays. So do the chevron's 17px give-back, the 36px two-line MaxHeight and the z-order values. The play glyph still has to flip exactly with _playback.IsPlaying. The new icon members must carry the same code points as today: play is \uE768 and pause is \uE769. Getting them backwards would invert every play button. The other glyphs each need a matching member too: \uE711 for cancel, \uE74D for delete, \uE787, \uE716 and \uE821 for the details pill, and \uE8CB for the select chevron.

This work is mostly refactoring, so tests should pin behaviour rather than names. A useful test checks that the timeline glyph and the voice-moments row glyph both show the pause code while playing and the play code while paused. Another checks that a 120px prominent block with a chevron still gets a 61px label MaxWidth, and 78px without the chevron. A third checks that the page switches to compact layout just below 700px wide and not at 700. Beyond that, a build plus a visual pass over the meeting page at a narrow and a wide width should show nothing has moved.